The engine's GameLog class registers and unregisters its console, device, syslog, ELK and Crashlytics loggers by calling Log.Settings directly. We want every logger that joins or leaves the log to go through one shared entry point in the logs namespace, so that registration happens in one place rather than in each caller that reaches into the log settings. Which loggers are attached, and when, must not change. That includes the rule that the ELK logger is registered after the syslog logger it forwards to and unregistered before it.

GameLog keeps static references to each logger it creates so that the remove methods can unregister the same instances. AddDiagnosticLoggers builds the console, device and syslog loggers and passes each to Log.Settings.AddLogger. It then builds EngineElkLogger around the syslog logger and registers that too. RemoveDiagnosticLoggers mirrors this order: console, then device, then the ELK logger, then syslog, and it nulls each field. AddDevelopmentLoggers and RemoveDevelopmentLoggers handle the Crashlytics logger, and RemoveDevelopmentLoggers is marked Conditional("ENABLE_LOGGER"). The only problem is that this class talks to Log.Settings directly, and we want registration to go through a single entry point.

The logs library now has static AddLogger and RemoveLogger methods on DebugLogger. Each is marked NoInlining and forwards straight to Log.Settings. I will point every call in GameLog at those methods. I won't add a private helper inside GameLog, because that would only move the direct Log.Settings access into a new spot instead of removing it from the engine. Since the wrappers only forward, behaviour should be identical. Any null or duplicate handling is still whatever Log.Settings does. I will keep the ordering and the comments about it exactly as they are, and update the class summary so it says loggers are registered through DebugLogger rather than "the log settings".

Nothing else in this file needs to change. Other engine code that calls Log.Settings.AddLogger or RemoveLogger directly probably needs the same treatment, which I still need to search for. A test should check three things. After the add methods run, Log.Settings holds exactly these instances, with the ELK logger added after syslog. After the remove methods run, those same instances are gone, with ELK removed before syslog. The development pair still only takes effect when ENABLE_LOGGER is defined.